When a WCS handler runs asynchronously and a new request starts while an earlier one is still waiting for its response, the earlier request is supposed to be aborted. In practice it is not: the stale request stays alive, and when it finally ends it can raise OperationDone a second time and disturb the handler's data. Callers who update a view quickly, for example while panning, get extra completions and cannot trust which result they are seeing. Starting a new coverage or describe request should reliably cancel the one still in flight, so that only the newest request reports completion.

Each public entry point (GetCoverage, GetCoverageAsImage, GetCoverage(filename), DescribeCoverage(filename), DescribeCoverageXml and the DescribeCoverage variant that fills a list of CoverageDescription) assigns a fresh RequestState to the requestState field right away (the list variant only after rejecting version 1.0.0) and then calls GetByMode. GetByMode checks TestState.IsWorking(this.State) and calls Abort() if a request is still running. Abort probably works through this.requestState to reach the request in flight. By then the field already holds the new, unstarted state, so the abort lands on the wrong object and the old request keeps going. When that old request later finishes or fails, it raises OperationDone again.

The cause is timing: the field is overwritten before Abort gets to use it. I'll build the RequestState in a local variable in each entry point and hand it to GetByMode, which already receives it as a parameter. Inside GetByMode, after the possible Abort() and after state is set to WORKING, I store it in this.requestState. That way Abort still sees the request it is meant to stop, and the new one becomes the tracked request only after that. I could instead save the old state in each entry point and abort it there, but that repeats the same logic six times. Doing it in GetByMode keeps the rule that abort comes before replacement in one place.

The Source null check in GetByMode throws before anything changes, so a failed call leaves the tracked request alone. I still need to check that nothing between setting the field early and GetByMode (the callers' data and filename setup) reads this.requestState. The setup writes only to the local object, so it should be fine. Abort and the completion path should also be checked to make sure they behave when the old request finishes after it has been aborted.

The test should start a request against a listener that accepts the connection but never answers. It then points the source at a server that returns a valid multipart WCS 1.1.1 reply and issues a second update. After the second completes, it closes the first socket. It should then confirm that OperationDone fired exactly once and that the handler's Data has data, so the aborted request neither reports completion nor overwrites the result.